The ad-ordering code in the Ads class has five banner handlers (TITLE, SELECT, GAME, PAUSE, END). Each one casts an array's Length to int before storing it, which adds noise and suggests a type mismatch that doesn't exist. As part of a wider readability cleanup, these redundant casts should go. Behaviour must stay exactly the same.

In each of the five ad-order handlers, the code fetches a string array from am.webConfig.GetAdOrderArray with a screen key. It then stores its length in iLoop, and returns early when iLoop <= 0. The length is written as (int)sAdOrder.Length. Length on a C# array is already an int, so the cast does nothing. It only makes a reader wonder whether some other numeric type is involved. Dropping the cast gives an identical value and identical control flow.

I could extract the repeated "get array, check length" preamble into a helper. That would touch much more of each method, though, and this pass is about small no-behaviour changes. The same kind of tidy-up is going into GameController (a redundant float cast, renamed locals), Data (a pointless null check on Split) and TitleController (an inlined temporary). So I'll keep each edit local. One edge case matters: if GetAdOrderArray ever returned null, .Length would throw both before and after this edit, so nothing changes there. I'm not guarding against it in this pass. No test needs to change. A build that compiles cleanly and shows the same ads per screen is enough.